With the "force sign" game option turned on, the free agents the user makes offers to should sign with the user. Today a free agent can still take a better offer from another team, so the option doesn't do what players expect when they turn it on.

When the league resolves free agency, each player with offers picks one through FreeAgencyChoose, and the user's offer competes with the others like any bid. Probably nothing in that choice looks at GameConfig.ForceSign. A player who gets a full-ask offer from a CPU team and a lowball from the user will still go to the CPU team. The fix I want is for the user's offer to win outright when the flag is on. I need to check where FreeAgencyChoose and FAChooseContract decide, and put the override there rather than in the UI. The answer reporting already compares s.Contract to the user's offer, so it should show "Accepted" once the choice is right.

The test should make the conflict as sharp as possible. I start a league, turn ForceSign on, and pick a free agent (TeamID 100) aged 25 or older with an overall of 78 or more, so his ask is real. Another team offers the full asking salary, and the user offers half of GetAskContract's salary. After FAChooseContract(true), the player's TeamID must be the user's. His Contract must be the same object as the user's lowball, not a new contract built from it.